When the fast-setup dialog points at a saved gateway folder, the import does not rebuild that gateway. Each file in the folder (SYS.json, the CSV templates, CLT, AUTOPROBE and RULE) is imported on its own instead of together, so the new project does not come back as one gateway holding its channels and devices. A saved gateway folder should import as a single gateway, named after its SYS.json, with the channel and device tree restored, for example rs485_1 holding M1 and M2. This lets a saved configuration be reused.

Right now the import loop walks files.Keys and hands each key x to ImportSysInfo, ImportCsv, ImportCltInfo, ImoprtAutoInfo and ImportRuleInfo as the gateway name. Each file therefore lands under a gateway named after that file, not under one shared gateway. The loop also follows dictionary order, so CLT, AUTOPROBE or RULE data can be handled before the SYS.json that probably defines the gateway they belong to. That is why the folder does not come back as one gateway.

I'll choose one gateway name up front, the key that contains "SYS.json", with an empty string if there is none. Before the loop I call InitDev.Init with that name and give dic_Ruledata.dic_ruledata a fresh Dictory.RuleRoot for it. Each importer then receives that name in place of x. I also sort the keys by the position of the first entry in { SYS.json, csv, CLT.json, AUTOPROBE.json, RULE.json } that the key contains, so SYS.json comes first and the others follow in a set order. Passing x to each importer can't work here, because the importers need a shared target. ImportCsv already takes the whole files map, so it only needs the shared name.

Edge cases: a key that matches none of the entries gets index -1 and sorts ahead of SYS.json. The loop's own substring checks still pick the importer, and each importer call already sits in a try/catch. A folder without SYS.json falls back to an empty gateway name, and I should check how the tree behaves then. The test runs fast setup on a saved Gateway_GW folder. It asserts that the new project has one tree node, "SYS.json", and that its rs485_1 node holds M1 and M2.